Saving holiday volatility entries for a currency pair over a date range is broken. The holiday lookup never finds existing rows, so updates and logging go wrong. New rows and audit log rows hold placeholder text instead of the real pair, type, user and timestamp. Every day in the range is stored under today's server date rather than its own date. A failure partway through leaves earlier days committed and can still report success. Each day should be stored with its own date and real values, and a save should either fully succeed or leave nothing behind.

Each statement in this routine wraps some of its parameter placeholders in single quotes, such as '@strCcyPair', '@strStartDate' and '@strID'. Inside quotes the server treats the name as literal text, not as a bound parameter. The existence check compares Holiday_Pair against the string "@strCcyPair", so it never matches a real row. The inserts write the placeholder names themselves into the table and the log. The audit timestamp is written as the text '@strDate2 @strTime2'. The sequence lookup builds where PairHolidayVolId='@strID' by hand, so MAX(sequenceID) never sees the real log rows. I will remove the quotes everywhere so that the bound values are used. The timestamp becomes @strDate2 + ' ' + @strTime2, and the sequence filter compares against the bare parameter.

The date is the second defect. Every @strStartDate binding uses Core_Date.PelroRioDateTime(oConn.GetServerDateTime()). The loop walks strStartDate across the requested range, yet each check, insert, update and log row uses today's date. All of these bindings should use strStartDate.

Binding the parameters properly exposes gaps that the quoted text used to hide. The first log insert refers to @strDailyVolatility but never adds that parameter. It also reuses the parameter list left over from the preceding insert, so names would be duplicated, and I will start a fresh list for it. The second log insert uses @strHoliday_Type without binding it. The third refers to '@strHolidayType' while the list adds @strHoliday_Type, so I will align it to the bound name. After this change every name in each statement should have exactly one matching parameter.

Transaction handling is the third problem. The code commits after each successful log insert inside the loop. A failure in the main insert or the update calls break, which leaves only the inner array loop, and the date loop carries on with the next day. Some of these failure paths never roll back. blnflag only records the last statement's result, so an early failure followed by a later success returns true. I want the whole call to be one unit. On any failed statement I roll back and return false at once. The per-entry commits go away, and a single CommitTransaction runs at the end when blnflag is true. I prefer this to keeping break and collecting failures into a flag. Keeping break would still leave partial days committed, and the caller has no way to tell which days were saved.

The end state needs care. If nothing was written, blnflag stays false. The final branch then has to roll back the still-open transaction before setting oConn to null, or the transaction is left dangling. I still need to look at the else branches I am not changing, such as the paths taken when the lookup returns no rows. They must not depend on a commit that no longer happens inside the loop, and they should leave blnflag meaning "something was written".

Tests should cover several points. A save over three days should produce three rows with three different Holiday_Date values, each holding the real pair and type. The matching log rows should carry the daily volatility, the user, a "date time" timestamp and the host IP. A second save on an existing row should find it, update Daily_Volatility, and log with a SequenceID one higher than before. A forced failure on a later day should leave no rows from the earlier days and return false.